In the chapter 10 UI, opening the electric potential section's definition can show the wrong text, or fail because something is null, when that section is opened before the other potential section has ever been opened. The definition panel should always show the definition of the section the user actually opened.

In AssignSubSectionFunctions, the listener on subButtons[0] calls SetDefinition with sec5ElectricpotentialController.definition. A comment beside it admits the problem: it reads a controller field belonging to a different section, not the controller fetched just above it. If that other section was never opened, the field is still null when the button is clicked. That throws, or else shows a definition that belongs somewhere else. The fix is to read sec9ElectricPotentialController.definition, the controller this section owns, and to drop the stale comment. I won't add a null-guard on the old field, because that would hide the wrong source instead of fixing it.

The test should build the chapter with the section-9 controller attached at index 8 next to the section-1 controller at index 0, with its definition set to "Difference". It should open that section first through the bottom panel button, then click the subsection button. It should assert that definitionText shows "Difference" and that no script exceptions occurred. This checks both the correct source and the null case when the section is opened first.